In GameServerState, the check that every connected client has reached the expected client state compares against a local variable named `b`. The name hides what the value means and makes the readiness check harder to read and review. Rename it to something descriptive without changing behaviour.

The method looks up a type's assembly-qualified name in gameClientStateQualifiedNames, adding it first if it is missing, and stores the result in a local called `b`. It then loops over GameServer.GameClientConnections, skipping connections flagged PendingConnection. For those in AuthenticatedToServer, it returns false when GameClientState differs from that name. The single-letter name says nothing about this. Other files are getting the same kind of cleanup, with placeholder locals like `b`, `f` and `empty` given meaningful names. I will call this one expectedStateName, since it is the state name every authenticated client is expected to report.

This is a pure rename. Only the declaration and the one comparison change. The lookup, the flag test, the switch cases and the return values stay as they are, so no behaviour shifts and no other code needs touching. No new test is needed beyond confirming the project still builds. Any existing coverage of this client-state check should pass unchanged.